The Python function analyzer decides where a function body ends by looking for the next line that starts with "def ". Top-level statements after a function are therefore counted as part of its body, and nested functions cut the outer body short. BodyLineCount and nesting metrics come out wrong. The body should end where Python ends it, at the indentation boundary.

Right now I take everything after the matched signature, split it on CR/LF with empty entries removed, and stop at the first line whose trimmed text starts with "def ". That boundary is wrong both ways. A dedented top-level statement after the function keeps counting toward BodyLineCount until some later def appears. A nested def inside the body ends the outer function early. Python scopes by indentation, so I want the body to stop at the first code line indented no deeper than the def line itself. I get that indent by finding the start of the line containing match.Value and measuring its leading whitespace.

Some edge cases need care. Comment lines can sit at any indentation, so they must not end the body. Empty lines are already dropped by the split, and whitespace-only lines never end the body, so they stay harmless. If the match ends partway through a line, for example a one-line def with its body after the colon, the first piece of the remainder is not a real line start. Its indentation would look like zero, so I exempt that first piece with a flag. Tests should cover a nested def staying in the body, a top-level statement ending it, an indented comment at column zero, and an inline body.